The missile-hit step in this test fires at a rival placed 30 m ahead at a height of -3 m, at whatever pace that rival has by default. The scenario should instead be a realistic chase: a rival at a front-runner's pace, closer, on level ground. The test should confirm that the missile still catches it, steers in and hits.

The current setup places the player at (0, -3, 55) and the rival car c at (30, -3, 55), then puts c in race mode and enables the offensive weapon slot. The rival's top thrust is left at its default. That does not show whether a missile can catch a car racing at a front-runner's pace. The -3 height offset also adds noise unrelated to homing. The test should pin down that a missile fired at a fast rival in the lane still closes, steers and hits, and that a hit still produces the glow and the lowered top thrust.

I will place both cars at height 0, put the rival 20 m ahead, and set both m_maxForwardThrustBaseValue and m_maxForwardThrust on c.Physics to 61.2. Setting both probably matters so the hit-driven reduction is measured against a consistent base. The existing assertions later in the test probably compare against that base, which still needs a look. The comment will describe the new scenario.